When an apply to the server fails, for example because the server refuses a module with an empty name, the IO manager window still treats the edit as applied. Closing the window then gives no prompt, and the unapplied change is lost silently. A refused edit should still count as modified.

After the apply helper returns, the code in iomjp always resets the baseline. It sets app from apr.ioccx(), and it sets apq from iomdf.CompressedConfiguration when that is non-null, otherwise from apr.ioccc(). It does this whether the apply worked or not. If the server rejected the edit, the new baseline matches the edited local state, so IsModified probably reports nothing changed. The close prompt then never fires.

The fix is to do this rebaselining only when flag, the apply result, is true. On failure, app and apq keep their old values and the edit still counts as unapplied. The stopwatch lines around the block can stay as they are. A test should open the window, clear the first module's name, and click btApply while a timer closes any iomdf dialog. It should then assert that the server document keeps a non-empty name and that IsModified returns true. It must also restore the server config file afterwards.